Clicking or hovering on the axis line between the two zone control points does not register as a hit in the default (reset) layout. In that layout the start point sits below the end point on screen. The line should be hittable there so users can grab and interact with it.

The hit test reads the start and end points from ZoneCtrl.getCP(0) and getCP(1). It accepts a point when its X lies within offsetW scaled by dpiscale on either side of the start point's X. It also requires Y to satisfy cpSt.Y <= at.Y <= cpEnd.Y, which only works when the start has the smaller screen Y, meaning it sits above the end. In the reset layout the start is below the end, so cpSt.Y is larger than cpEnd.Y. That Y range is then empty, and ControlLineSet.HitObject is never returned for the axis.

I am reversing the Y bounds so the test is cpEnd.Y <= at.Y <= cpSt.Y, and correcting the comment to say "below". The X band and the inclusive bounds stay as they are. I am keeping this scoped to the reset orientation, as the comment states. An order-independent min/max check would also cover other layouts, and that is probably worth looking at separately. A test should check three things in the reset layout: a point on the axis between the two control points returns HitObject; points exactly at either endpoint's Y still hit; and a point beyond either end, or outside the X band, does not.